The digit-to-number checks for the payment type and the amount kind are hard to read because of redundant stacked casts like `(sbyte) (int) data[pos]`. The same noise appears in the other check routines. I want these expressions written plainly. The accepted ranges, the resulting kind values and the errors 609 and 644 must behave exactly as they do now, because these checks drive later rules.

The payment type is one byte that is accepted only between 49 and 51. Valid bytes become kind 1..3 by subtracting 48. Anything else sets kind to 0 and records error 609. The amount kind works the same way with the upper bound 52: valid bytes become amountKind, and invalid ones give 0 and error 644. Both go through `(sbyte) (int)`. `data` is probably a byte array, so the intermediate int cast adds nothing. Narrowing to sbyte gives the same result whether or not the value passes through int first. I am dropping only the int and keeping the sbyte cast, so this stays a pure readability change. A byte above 127 still turns negative, still fails the lower bound and still ends up as kind 0 with the error. The companion routines get the same cleanup: redundant int casts go from character comparisons and digit subtractions, and a byte/sbyte round trip before is_allowed_alpha is removed.

A test should pin the boundaries for both fields. Bytes 48 and 52 give error 609 for the payment type, while 49 and 51 give kinds 1 and 3. For the amount kind, 53 gives error 644 and 52 gives kind 4 in version 7. A high byte such as 0xB1 should still be rejected with kind 0.